The comments in the stored-procedure script template misdescribe the SQL it generates. They say sections depend on their order for #tmpErrors cleanup, that the insert takes every column as given, and they explain the update's last flag vaguely. Maintainers reading them get a wrong picture of the output. The comments should match what is actually generated.

The summary on __RenderMethod1 says the section order matters because each section drops #tmpErrors at its end and the next one recreates it. That is not how the output behaves. Each section drops any leftover #tmpErrors itself before creating it, so no section depends on the previous one. The insert comment in the non-generated-key branch says every column, key included, is an input parameter and is inserted as given. In fact the row-version column is not a parameter, and identity and row-version columns are left out of the INSERT. The update comment says the update takes every column, and says of the last flag only that it differs from the insert call and changes how the parameters are rendered. It should say that the flag is keysAndUpdatesOnly, that it drops identity columns outside the key, and that the row version is declared separately above.

I am rewriting only the comments and leaving the GenerateParameters calls and writer output as they are, since the generated SQL is already what we want. The sibling template carries the same kind of drift: it claims every WHERE clause filters on the key when the select filters on every column. It also glosses over CustomProcedure-marked procedures and foreign-key GUID keys, so its comments need the same correction. Nothing behavioural changes, so the generated script should stay identical.